A ship part that has already been destroyed still reacts when a tentacle hits it again: its health keeps dropping and the ship is probably told a second time that the part is lost. A destroyed part should ignore further hits, so that loss is reported only once.

Right now ShipPart.OnTentacleHit decrements health unconditionally and then runs its `health <= 0` branch. That branch probably sends the ship its loss report. A part sitting at zero therefore goes negative on every later hit and re-enters that branch each time. The simplest fix is an early return at the top of OnTentacleHit when health is already at or below zero. Adding a separate "dead" flag would be a second way to express the same state. Clamping health at zero would not work on its own, because the branch would still fire on every extra hit.

The existing last-strike test in GameTests is the natural place to pin this down. I will give the ship a small component that counts Killed messages, and play until the game-over screen is active. Then I send OnTentacleHit to a part whose health is zero and assert the count does not change. Sending with DontRequireReceiver keeps the test quiet if nothing listens.